When a message goes to many recipients, the recipient ID string gets split with a fixed cap on the number of pieces: 50 for the normal list and 10 for the secret list. Anything past the cap never becomes a separate recipient. Every listed ID should receive the message, however many there are.

SendToID and SecretToID are split on delchar with a count argument, 50 and 10 respectively. With String.Split(char[], int), the last element holds the unsplit remainder once the count is reached. So with more than 10 secret recipients, the tenth entry becomes one long string with delimiters still inside it. The loop then runs IndexOf("*") on that string and treats it as a single ID, which is probably malformed, and the later recipients are lost. The fix is to drop the count and split on delchar alone, so each delimited entry becomes its own element.

I could raise the caps, but any fixed number just moves the problem. Empty entries, for example from a trailing delimiter, still come through. I need to check whether the loop body already handles an empty element before I rely on it. Other places in the project probably split these ID lists the same way and need a look. A test should pin down that 11 secret recipients and 51 normal recipients all end up as separate, correctly parsed records.